Deleting employees fails with an exception when any employment returned by the employment service has a reference that is not a plain integer. A null employment list can also break it. Deletion should match references the same way the earlier lookup does, and return the validation result cleanly.

Right now I fetch serviceEmployees from employmentService.GetEmployments and check each reference to delete as text, ignoring case. The deferred query passed to WaitForEmploymentsToBeDeleted does something different: it calls int.Parse(e.Reference) on every service employee. Because the query runs again on each poll, one non-numeric reference anywhere in the company throws, even if that employee has nothing to do with the request. A null serviceEmployees would also fail inside the loop. So, before the loop, I return validationResult early if serviceEmployees is null or validationResult already reports Fail().

I will not wrap int.Parse in TryParse. That would still leave two different matching rules. Instead, the query compares e.Reference with r.ToString() using string.Compare, with case ignored, which is the same rule as the lookup. One edge case: a reference with leading zeros, such as "007", used to match 7 through parsing and no longer will. That probably fits the text-based lookup, but I should confirm it. Tests should cover a company that has non-numeric references, a null employment list, and an early return when validation has already failed.